The notifying wrapper classes for variable expressions and variable expression lists cannot be built from a native pointer. Derived wrappers and callers that hold an H_VariableExpression* or H_VariableExpressionList* need to construct these notifying types directly, so that property-change notifications work on wrapped native objects.

NotifyingVariableExpressionPtr derives from VariableExpressionPtrBase, and NotifyingVariableExpressionListBase derives from VariableExpressionListPtrBase. Neither of them declares a constructor. Their bases probably take the native pointer, so there is no way to pass an H_VariableExpression* or H_VariableExpressionList* through these notifying layers. Any subclass, or any code that wants a wrapper over an existing native object, gets stuck here. The other files changing alongside probably depend on this. My fix is to give each class a public unsafe constructor that takes the matching native pointer and passes it straight to base(t). I am not adding a setter or an init method, because the pointer belongs to the base class's construction.

The constructors need the unsafe keyword because they take raw pointer types. I still need to check that the base classes actually expose matching pointer constructors. I also need to check whether adding these removes an implicit parameterless constructor that some existing code relies on. A test should build each class from a native pointer, confirm it wraps that exact object, and confirm PropertyChanged subscription still works.